An AudioStream loads on its own thread, so it can fail before a caller has subscribed to its Error event. When that happens the failure is silently lost and the caller waits forever for playback that never starts. Any handler that subscribes to Error, whether before or after the failure, should be told about it, so that callers can always report or recover from a failed stream.

Today Error is a plain field-like event, and OnError copies the current delegate and invokes it. Nothing is remembered, so a handler added after OnError has run never hears about the failure. Because the load runs on a separate thread, this is a real race and not just a theoretical one. I want to record the failure code and exception when OnError runs, and give Error a custom add accessor that replays the stored failure to a late subscriber. The record and the handler read need to happen under one lock, so that a subscriber can't slip in between and be missed or be called twice. Locking on buffer probably works, since it already exists on the stream; I still need to check that it is never null and that nothing holds it across long waits.

The replay goes through the ThreadPool rather than running inline. That keeps the handler off the subscriber's stack and keeps it outside the lock. I am renaming OnError's parameter to code so it doesn't collide with the new error field. Tests should cover two cases: a handler added after OnError still fires exactly once with the same code and exception, and a handler added before fires once and is not replayed.